The stream parameter of the parse methods in the document parsers, in the parser interface, and in related fields and locals is named is_Renamed. The name is unclear and reads badly to anyone implementing or calling parse. Give these streams clear, descriptive names everywhere without changing any behaviour.

The PowerPoint parse method takes its input as is_Renamed. It passes it to PowerPointParser along with the callback and the "Filename" parameter from info, reports any exception through ReportError, and then nulls both the stream and the callback before returning Size. The Word, Excel, Publisher and image parsers and the interface declaration use the same odd name. So do the PowerPointParser field and a local FileStream in the indexing-instructions reader. I'll rename the parameter to stream in every parse signature, including the interface, so implementations and the declaration agree.

For the PowerPointParser field I'll use inputStream, which keeps it distinct from the constructor argument _is. This is purely a rename. The handler-type check that returns -1, the exception handling, and the return values all stay as they are. The only other edit is folding Substring(0, (len - 1) - (0)) into the equivalent Substring(0, len - 1). The build compiling, with existing parser tests still passing unchanged, is the real check.